Loading a picture whose first data field has only one or two comma-style parts crashes the parser, so short definitions cannot be used. Also, once a picture in this case of the switch turns active it never turns back off, even after its condition stops holding.

Right now the parser reads cadenas[1] and cadenas[2] into detonante and findetonante unconditionally, after the block that reads the minimo/maximo values. A definition that leaves out the trigger range makes the array too short and indexing throws. I'll read the pair only when cadenas.Length > 2, and skip both together so the range never ends up half set. If it is skipped, detonante and findetonante keep whatever value they already held. Their defaults still need a look to confirm they mean "no range". A badly formed number still throws, because int.Parse is unchanged.

In the switch, activado is set to true when the condition holds, but nothing ever clears it. The flag sticks after the first trigger. Adding an else that sets it false makes it follow the condition every frame. Tests should cover two things. First, a definition with only one or two parts loads without an exception. Second, the picture deactivates once its condition becomes false again.